A few Turkish comments in BroadcastEngine need fixing. One has a corrupted character, so "yeniden" appears with a literal "?". Another carries a stray parenthetical, "(Encoder 0 Length Engellendi)". Both should read cleanly so the comments stay legible and accurate for people maintaining the audio pipeline.

Two comments in BroadcastEngine need attention. The first sits above `_recentLoopbackPeak` and `_sessionCheckCounter`, and a character in "yeniden" has become a question mark, probably from a bad encoding round-trip. The second is in the timer path that builds a silent `fbuf` of `stereoLen` floats and passes it to `ProcessAndDispatchAudio`. It ends with a parenthetical, "(Encoder 0 Length Engellendi)", which reads like a leftover note rather than a description of the code. I restore the missing "i" and drop that trailing parenthetical, and leave the rest of each sentence as it is.

This is comment-only work. The frame math (`sr / 40`, the 48000 fallback) and the dispatch call stay exactly the same, so there is no behavior change to test. The same cleanup is happening in other files: a version tag is being dropped from an installer comment, and step numbers are being renumbered in a port-discovery service. Those files need the same light touch and no logic edits. The file should be saved as UTF-8 so the Turkish characters don't break again.